The XML doc comments in the vehicle configuration presentation models are written in Portuguese, while the documentation is meant to be in English. The light bar configuration model's summaries should read in English so non-Portuguese readers can follow what the class and its save routine do.

In ModeloApresentacaoConfiguracaoBarraDeLuzVeiculo the class summary says in Portuguese that it holds the light bar's distance between LEDs and realignment distance, read from and saved to the controller. The summary on the private Salvar method says it saves both distances and shows a success pop-up, or an error pop-up when the controller refuses. I only translate these summaries, keeping their meaning exact. Identifiers such as DistanciaEntreLeds, PodeSalvar and Salvar stay in Portuguese, since renaming them would touch bindings and callers for no gain here.

The sibling ModeloApresentacaoConfiguracaoVeiculoVeiculo gets the same treatment, with its speed summary and SalvarParametros comment translated too, and other models in this area probably need a look for the same reason. Because only comments change, behaviour is untouched and there is nothing new for a test to pin down. A normal build is enough to confirm the XML doc comments stay well formed.